The heat (031), module (032) and water (033) plugins refer to device command names that the shared command enumeration does not define. Their progress steps and mask commands therefore cannot be expressed through the common commands. These plugins need to build against the common API and drive the same shared device masks as the other plugins. Each plugin should keep its own command names, and each name should mean the matching shared command.

The command enumeration already has the core commands: ReadDeviceData, ConfigDevice, CloneDevice, ClearDeviceErrors, SetToDefaultValues and SendRadioTelegrams. It already gives some of them a second name, such as WriteDefaultSettings and Install. The mask-only interactions are numbered 7 to 14. The plugins use their own vocabulary. Water has Program, IdNumber, CutoffDate, Test and Dump. Heat has ReadParameterOk and WriteParameterOk. Module has ReadAllData, ReadParams, WriteParams, UpdateValue, SetDefaults and InstallDevice. Most of these are the same action as an existing command, so I add them as aliases in the existing style. I prefer that to renaming call sites in three plugins or adding a separate translation table, because equal values compare equal wherever masks switch on the command.

Heat's SetResetOne, SetResetAll, SetResetAllChannels and SetEvModus match no existing command. They get new values 15 to 18, after the current maximum of 14. Aliases have a catch: Enum.ToString may print either name, and a switch cannot carry two cases with the same value. I still need to check existing switches over this enum. The write-state, data-category and threading-action enumerations need the same kind of aliases. A test should check that each alias equals its target and that 15 to 18 collide with no other member.